The financial-progress validation lets through an overall quarter-start expenditure that is lower than the sum of its component rows. It ignores the non-monetary contribution row. The check should include that row, so that inconsistent totals get flagged on the financial progress label.

The check builds four component rows: VAT, cross-financing, non-monetary contribution (tempNiepieniężny), and public aid. Only VAT, cross and public aid go into the sum compared against Ogolem.WYDATKI_KWAL_POCZATEK. The non-monetary row is fetched through DajWierszPostepFinansowy_Niepieniezny and then never used in that comparison. The cause is an omitted term, so an Ogolem total that covers the other three rows but not the non-monetary one passes silently. The fix is to add tempNiepieniężny.WYDATKI_KWAL_POCZATEK to the sum, which matches how the other three rows are treated.

The comparison stays a strict "less than". Equality is still accepted, and the error still targets label_postep_finansowy_blad. Nearby checks on other columns may have the same gap and need a look. A test should pin the case where Ogolem equals VAT + cross + public aid but is below the sum once the non-monetary value is added. That case must now produce the error. The exact-equality case with all four rows must not.